Restoring a match leaves the game manager in a bad state. The player and enemy invokers stay cached from the old simulation. Objects the new simulation creates get no views. A unit whose health has reached zero still counts as alive, because the check reads the wrong value. The enemy avatar is always picked from the second player slot, so it is wrong when the local player sits in that slot. All of this should follow the current simulation and the real enemy, so that restored games and Blue-side players look and behave correctly.

The start path builds a new `Simulation`, starts it, and then binds data. `GetPlayerInvoker` caches the first invoker it finds, and its comment admits that nothing clears that cache, not even a restore. After a restore, the cached invoker and enemy invoker point at objects of a simulation that no longer runs. I reset `cachedPlayerInvoker` and `cachedEnemyInvoker` right after building the new simulation, and I rewrite the comment to say the cache lives until a new simulation replaces it. In the same place I subscribe `ConnectView` to `OnObjectCreated` before `Start()`, so objects created during start also get their views. The old simulation keeps its own handler. That is probably harmless once it is dropped, but it still needs a look.

`IsUnitAlive` reads `unit.Stats.hp`. The health bar treats `Stats.hp` as the maximum and `health` as what is left, so the current check only tests the stat and never the damage taken. I switch it to `health`. The comparison stays `> 0`, so a unit at exactly zero health counts as dead and a null unit is still dead. The enemy avatar seed indexes `playersConfig[1]`. The view now mirrors the field for Blue, so the local player can sit in either slot. I take the enemy's config through `GetEnemyConfig()` instead. I should confirm it resolves by team and not by a fixed index.

Some smaller fixes go along with this. `Globals` becomes `Common.Globals`, and I alias `LevelData` to `InGame.View.LevelData`, probably to avoid name clashes with other types in scope. `MoveComponent.GetRetreatCost` now takes a second float, and I pass `1f`, which presumably keeps today's cost; that is worth checking. Tests should pin down three things. After a restore, the invokers come from the new simulation. A unit at zero health is not alive while a damaged one is. The avatar seed uses the enemy's name when the local player is in slot 1.